Deleting or looking up a stock record in o_NowLib by its 库存ID takes the ID as a string and puts it straight into the SQL text. Any non-numeric input produces an unpredictable statement. Only a valid numeric ID should ever reach the query.

Right now `Delete` and `SelectByID` append `str_库存ID` as-is after `where 库存ID=`. Whatever text the caller passes becomes part of the statement handed to `dbFunction.ExecuteSQL` or `dbFunction.GetDataSet`. A blank value leaves a broken where clause. Any other non-numeric text changes what the statement does. I want the ID converted to a number first, and only that number written into the SQL.

Parameterising the query would be the broader fix. But these methods build plain strings for `dbFunction`, so I use `long.TryParse` and write back `ToString()` of the parsed value. If parsing fails, `Delete` returns false, which matches its existing failure meaning. `SelectByID` returns null, so its callers probably need a check for null DataSets. Tests should cover a numeric ID, an empty string, and text with trailing non-digits, and confirm no SQL runs for the last two.